When a member top-up fails on the recharge panel, the cashier gets no feedback. If posting the balance returns false, nothing appears on screen and the panel just stays open. Any exception is only written to the log, also with nothing on screen. Cashiers can't tell whether a recharge went through. Both failure paths should show a clear error message on screen.

In the recharge handler, `my.AddMonBalance` (or the sibling posting call) sets `retono`. When it is true, the handler refreshes the member fields and refocuses `txtMemNo`. When it is false there is no branch at all, so the panel silently keeps its entries. The outer `catch` only calls `ErrorHandler.LogError`. Failures it catches therefore reach nobody at the till, including unparseable text hitting `Convert.ToDecimal` and a null `newMem` dereferenced at `txtMemNo.Text = newMem.CardNo`. Several comments in the method describe exactly this silent behaviour. They need rewording, or they will be wrong once the behaviour changes.

I'll add an `else` on `retono` that shows the existing `ErrorMsgBox` with a fixed "充值失败!!" text. In the catch, I'll keep the log call and then show `ex.Message` in the same box. I'm using `ErrorMsgBox` directly rather than the `ShowError` helper used for the integral-limit check. That's mainly for consistency with a modal `ShowDialog` in the catch, though `ShowError` would probably work as well. The panel should still stay open with its entries on failure; only the feedback changes. A test should confirm three things: a false return shows the failure box and leaves the fields untouched, an exception is both logged and shown, and a successful recharge shows no error.